The invoice code refers to the invoice kind under several names: Cliente, Factura, FACTURAS and Normal, plus ALBARANES and PROFORMAS. These probably no longer match the ClaseCuenta enum, which uses OFICIAL, ALBARAN and PROFORMA, so the project likely doesn't build and checks can disagree. Every place that means an official invoice should use one consistent name. Other code also needs to read which counter the invoice header panel has selected, but only the panel itself should be able to change it.

The header panel's Inicializar sets tipoFactura and calls CargarSeriesBusqueda only when it equals ClaseCuenta.Cliente. It hides pnlSerie whenever tipoFactura is not Cliente. Later code reads contFact on the assumption that it was built by that call. Callers elsewhere pass or compare Cliente, Factura, FACTURAS or Normal for the same concept. The enum's official-invoice member is probably OFICIAL now, so these stale references either fail to compile or drift apart. I'll point every invoice reference at OFICIAL. In the edit form I'll also use ALBARAN and PROFORMA. The other renamed references travel with this: TipoOportunidad.Pedidos and IdPaneles.pnlCobros. I'm not adding aliases back into the enum, because several names for one value is what caused the drift.

The panel's condition and the tab's assignment have to agree. The tab maps a facturas to OFICIAL and casts a proforma's tipoprof numerically. If they disagree, a real invoice skips CargarSeriesBusqueda and the later contFact lookup hits a null dictionary. I still need to check that OFICIAL's numeric value doesn't collide with any tipoprof value. The default in frmFacturar moves from Normal to OFICIAL, which probably changes what a bare call does, so its callers deserve a look.

ContadorSeleccionado becomes public with a private setter, so outside code can read it while only the panel writes it.

A test should pin down four things. An OFICIAL panel shows the series and builds contFact. A non-OFICIAL panel hides pnlSerie. Opening an existing facturas goes through the OFICIAL path. ContadorSeleccionado reads Normal right after Inicializar.